Tests that simulate several app launches on one device each make up their own temporary data directory and pass it to every sandboxed run. That boilerplate repeats across test classes and is easy to get wrong. Running a sequence of launches that share saved data should take one call.

Right now `Sandbox.Run(type, method, dataDirectory)` runs one body. It sets `GAME_DATA_DIR` to either the given directory or a fresh GUID folder under the temp path. Every multi-launch test (best score, username, cached settings, subscription sessions, and the services helper) builds the same `Path.Combine(Path.GetTempPath(), "game-tests", Guid...)` path and calls Sandbox once per launch with it. The tests only work because they copy this correctly each time.

I'll make the public entry `Run(Type, params string[] methods)`. It sets a fresh data directory once, then runs each body in turn through a private single-method `Run` that keeps the current fresh-context logic. Every body still gets its own load with no static state or server carried over, and all bodies in the call share the saved data. A single method name becomes a one-element call, so single-run tests keep working unchanged. Callers go back to one line, their `Path.Combine`/`NewData` helpers go away, and the `System.IO` usings they no longer need can be dropped. The class summary needs to say that PlayerPrefs and caches persist across bodies in one call but start empty. The existing two-launch tests already pin this down: the second body must see what the first saved, and a separate call must start clean.